The shared library modules now live under csp-prefixed namespaces, but these forms still import the old pelnodex ones and no longer build. Each form also keeps its own copy of the SQL-escaping helper. The forms should compile against the renamed libraries and escape SQL text one consistent way.

Each form imports the renamed modules under their old names: modCommon, modComSpread, modComRecord and clsCalculateStructure. Those imports need the new root, and so do the fully qualified calls such as My_SELECT, TableExist and csCombo.SelectedValue. The escaping helpers are a second problem. frmEDIBohumSimsa is a partial class, and two of its files each declare a SqlText(String): one instance, one Shared. That clashes inside the class. frmChungboPrint, frmEDI (as SqlStr) and modCheck (escapeSqlValue) each keep their own variant. Renaming one copy would only keep the duplication, so I drop all the local copies.

Every call site still uses SqlText or SqlStr, so both names need to resolve through the imported csp modules. I still need to confirm that. The behaviour has to match: Nothing becomes an empty string, and MySqlHelper.EscapeString does the escaping. frmChungboPrint passed an Object and called Convert.ToString, so I need to check its call arguments. A test should show that a quote or backslash is escaped, that Nothing gives "", and that the build succeeds.